The names in this Xamarin Android code make it harder to read than it needs to be. A local that holds the RecyclerView is called `Card`, even though it is not a card. The shared click handler for the category cards has the opaque name `C_Click`. The holder's image property is `image2` when there is only one image. The adapter's constructor takes `context2` so that it can differ from its field. I want clear, accurate names throughout, so the code says what each thing is. Behaviour must not change at all.

Right now two activity methods fetch the grid with `FindViewById<RecyclerView>(Resource.Id.my_recycler_view)` and store it in a local called `Card`. One is the OnDestroy override, which clears the adapter after base.OnDestroy. The other sets up a `RecyclerAdapter` and a three-column `GridLayoutManager`. In ThirdActivity the six category CardViews (michael, joel, positive, focus, encouraging, deep) all hook their Click event to `C_Click`. `RecyclerHolder` exposes `image2`, `text` and `type`. `RecyclerAdapter` takes `(string type, Context context2)` and assigns `context = context2`. The trouble is purely about names. `Card` suggests a CardView in a file that has many real CardViews, so a reader could mistake the grid for one of them. `C_Click` says nothing about its job. `image2` hints that an `image1` exists, and there isn't one. `context2` is only there to avoid a clash with the field.

I'm going with plain renames. In both places the local becomes `recyclerView`, which matches its type and the resource id. The handler becomes `Card_Click`, since it handles clicks from the cards. The holder property becomes `image`. The constructor parameter becomes `context` and is assigned through `this.context = context`. Another option is to keep `context2` and just rename the field, but the field name `context` is the natural one, and the `this.` qualifier is the usual C# way to resolve the shadowing. I'm not using `_context` or an `m` prefix, because the file already mixes styles (`mLayoutManager`, `imgs`, `itemstype`) and a new convention would add noise without making anything clearer.

Every rename needs all its uses updated together. Both `Card` locals are method-scoped, so each method is self-contained. `C_Click` is referenced in its declaration and in six `+=` subscriptions in the same method, and I should also check that nothing unsubscribes it with `-=` elsewhere. `image2` is set in the `RecyclerHolder` constructor and read in `OnBindViewHolder`, where Glide loads into it. Those are probably the only readers, but I'll search the project to confirm. The adapter constructor parameter is positional, so callers such as `new RecyclerAdapter(type, this)` don't change.

There is one edge case to watch in the constructor. After the parameter is renamed, any other bare `context` inside the constructor body refers to the parameter rather than the field. Both hold the same reference once the assignment runs, so the result is the same either way. I still need to make sure the assignment itself uses `this.context` on the left side. Otherwise the field stays null and the Glide call in `OnBindViewHolder` fails. Elsewhere in the class, bare `context` still means the field.

Naming `recyclerView` also avoids confusion with the Android `RecyclerView` type, because C# is case-sensitive. The comments around these lines (the GC note in OnDestroy, the fallback to `imagesa`, the mapping of "focus" to `imagese`) don't mention the renamed identifiers, so they can stay as they are.

There's no behaviour to test beyond the code still compiling and running the same way. A useful check is to tap each of the six cards and confirm the right image set opens in three columns, with images bound through the renamed holder property. Then leave the activity and confirm the adapter is still cleared without errors. An automated test, if one is added, should build the adapter with a real context and bind a position. That pins down that the context field is actually assigned and the image view receives the load.